This valve specifications form no longer builds. The shared message library has reduced its dialog styles and log categories to a smaller set. The form still asks for the old style and category names when it sets up its message managers and builds its log entries.

The form should build again, and its messages should behave as before. The deletion, addition and "cannot edit disabled cell" messages should each be a single-button notice. The unit-system change prompt must still offer Yes and No, because that answer decides whether values are converted.

The form holds four shared LogMessageManager instances. MMRemoveFailed, MMAddFailed and MMCantEditCell are built with Style.Technical. MMConvertValues is built with Style.DialogYesNo. The log entries they show use LogCategories.Technical for the unit-system question in spec_ChangedUnitSystem. They use LogCategories.UserError for the four "you must first change its type" messages in the cell-edit check, one each for the pressure, flow, TCV and head loss columns.

The shared GraphicalMessageManager.Style enum now appears to describe only the button layout. Other forms now use Style.OK for single-button messages and Style.YES_NO for questions, replacing Error, Message and YesNo. LogCategories has likewise been cut down, and other forms now use Error and Information. The old names this form uses are probably gone as well, so every reference has to move to the new values.

The mapping follows what each dialog does. The remove, add and cannot-edit managers only ask the user to acknowledge, so they take Style.OK. MMConvertValues has to become Style.YES_NO, not OK. The code after it compares LastResponse with OperationResult.Yes to decide whether to convert, so a one-button dialog would quietly break that. For categories, UserError clearly maps to Error. The Technical category on the conversion question has no obvious counterpart, and I map it to Error as well. Other forms tag their yes/no questions with Information, so how the category affects the dialog's look is worth a check. I considered keeping the old names as aliases in the library, but the neighbouring forms are being moved straight onto the new values. Doing the same here keeps things consistent and leaves no dead names behind.

Everything else stays as it is: the sizes, the captions, the header text on the convert prompt, the -1 argument and the two Boolean flags. The guard logic does not change either. The cell-edit branches still check Not IsVisible AndAlso WillShow before assigning Log and calling Show. They still cancel the edit and return False. The conversion path still reads LastResponse even when WillShow is false. That means a user who has switched the prompt off keeps getting their earlier answer, and this depends on the YES_NO style still recording Yes and No as OperationResult values.

Beyond this file, any other form or node that still uses Style.Technical, Style.DialogYesNo, LogCategories.Technical or LogCategories.UserError will fail the same way. A project-wide search for those names is needed. I should also check that the PROTO_PROVIDER constructor overload still takes the same argument order with the new enum.

A test should confirm four things. First, changing the unit system shows a two-button prompt, and answering Yes converts the values while No only reassigns units. Second, with the prompt switched off, the last recorded answer still decides. Third, trying to edit the pressure, flow, TCV or head loss cell on a valve of the wrong type shows a single-button message, cancels the edit and moves the selection. Fourth, a second blocked edit while the message is open does not stack another one. Above all, the project must compile.